Under Mono, the main window of Express Lister can be left disabled after an import finishes. Cancelling or closing an upload can also fail to clean up. The waiting-upload dialog is not always torn down on the thread that owns it, and an upload thread that is busy waiting on the service keeps running. After these jobs the main window should be usable again and no upload should be left running.

The import waiting dialog is shown modally with frmWaitingImport.ShowDialog(Me), and it ends by being disposed rather than closed. Under Mono that leaves the forms it disabled for the modal loop still disabled, so the main form stays greyed out afterwards. Forcing Me.Enabled = True would be wrong if the form was already disabled for some other reason. So I'll read Me.Enabled before ShowDialog and put that value back once it returns.

The upload dialog is different: it runs on its own thread (thdWaitingUpload). In DoDisposeWaitingUploadForm, the InvokeRequired branch currently calls Me.Invoke, which marshals CloseWaitingUploadForm onto the main form's thread instead of the dialog's. Invoking through frmWaitingUpload puts the dispose on the dialog's own thread; the Else branch already does this. On cancel, thdUpload is aborted only when its ThreadState equals Running. While it waits on the service its state is WaitSleepJoin, so the abort is skipped. Checking IsAlive catches every live state. Tests should import a file through the main window and check that the main form is enabled afterwards. They should also cancel an upload that is blocked on the service and check that its thread stops.